In the accounting-breakdown tree picker (CiselnikUsCleneniTree), setting JenNezrusene or JenNeurcKZANeZruseni has no effect on what gets loaded. Only the "include unowned/invalid warehouses" option reaches the data load. Both filters should be passed as load parameters when enabled, so the picker actually narrows its list.

Today nastavParam clears AdditionalParms and rebuilds it from scratch on every call. It adds only vcetneNeprANeplSkladu, and only when that flag is true. The fields jenNeurcKZANeZruseni and jenNezrusene apparently also cause a rebuild, but they never put anything into the dictionary. So whatever loads the data never learns about them. The fix is to handle them the same way as the existing flag: add "jenNeurcKZANeZruseni" and "jenNezrusene" with the value true only when the corresponding field is true. Because the dictionary is rebuilt from empty each time, turning a flag off removes its key. I prefer this to always sending true/false values, because it keeps the existing convention. I also update the doc comment, which says only one flag is sent.

Whether the loader actually reads these parameter names still needs a look. A test should construct the tree and check that "jenNezrusene" is absent at first. It should then set both properties and expect both keys to be true, then clear JenNezrusene and expect its key to be gone.